The test comments in CrsVideo.Tests start with labels such as J1, J2, J3, J4 and J5. These point at nothing a reader can look up, so they add noise and may mislead. The comments should describe only what each test checks.

Several [Fact] tests carry trailing comments that begin with short labels. ListModeReturns has "J1:", RecordModeEndsWithoutMainWindow has "J2, J3:", and in another test file RecordsAWindow has "J4" and RecordsTheMonitor has a bare "J5". Nothing in the test code explains these labels. Someone reading a failing test gets a reference they cannot follow, and the labels will drift as tests change. I drop the labels and keep the explanations, which stand on their own: Linux .NET reports no main windows, so the list is empty; record mode ends before capturing when there is no main window. Where an explanation now starts the sentence, I capitalise it.

RecordsTheMonitor had only a label, so its comment goes entirely. I could replace the labels with more detailed descriptions, but the existing text already says what matters. Test names and assertions stay as they are, so behaviour does not change and no new test is needed. I still need to search the rest of the test project for other J-style labels.